The node class in the structure model keeps its local axis plane, restraint, spring support and "springs in local axes" flag in internal fields with short, opaque names. Anyone reading the node copy logic, the attribute setter, the IFC export or the SAP node code that pushes local axes, restraints and springs has to trace back what each of them holds. I want these four fields renamed to match the member naming used elsewhere in the class, so the code reads plainly. Nothing the model does, stores or exports should change.

StructNode keeps four internal fields with unclear names: cox is a Plane that starts as Plane.Unset, com is a StructNodeRestraint, con is a StructNodeSupport, and cop is a bool. Their meaning only comes out in how they are used. setAttributes fills com from atts.Restraint and con from atts.SupportStiffness when those are not null, copies atts.mLocalAxisSupport into cop, and takes atts.mPlane into cox when it is valid. The internal properties local, structRestraint, Restraint and structSupport just wrap these fields. In SapNode, cox drives SetLocalAxesAdvanced, com drives the restraint and con drives SetSpring, where cop is passed as the flag for springs in local axes.

The fix is to give them names that match the m-prefix convention the class already uses for m_Location, m_Name and mId: mLocalPlane, mRestraint, mSupport and mLocalAxisSupport. The last one deliberately mirrors atts.mLocalAxisSupport, since it is a straight copy of that value. Another option is to make the fields private and send every access through the existing properties. I am not doing that. The copy constructor, the IFC export and SapNode all read the fields directly, and cop has no wrapping property, so I would have to add one. That makes a naming cleanup into an access change. A plain rename keeps the fields internal, keeps their types and initial values, and keeps every read and write where it is. The duplicate Restraint and structRestraint properties also stay for now.

Because the fields are internal, the compiler will find every use inside the assembly. In this file that means the copy constructor, the four property bodies, setAttributes and createIfcStructuralPointConnection, where the null-coalescing fallbacks to new StructNodeRestraint and new StructNodeSupport must still point at the renamed fields. In SapNode it means the local-axes block, where the plane's XAxis and YAxis feed xv and zv, plus the restraint and spring blocks. Other files that touch the nodes probably use these fields as well and need the same rename. I still need to check whether anything reaches these fields by name through reflection or name-based serialization. The compiler would not catch that, and saved data could quietly lose the values. Other short names such as coy, slf and the StructObj.cym argument stay as they are; this change is only about these four fields.

The behaviour must stay exactly the same. Null restraint and support still mean "not set". An invalid plane in the attributes still leaves the existing plane alone. The local-axis flag is still overwritten on every setAttributes call, even when the other values are left unchanged.

Tests should confirm that nothing moved. Copying a node should carry over the plane, restraint, support and flag. setAttributes with null restraint and support and an invalid plane should keep the earlier values but still update the flag. A node with no restraint or support should export without an applied boundary condition. A node with a spring value should produce the matching IfcBoundaryNodeCondition. The SAP path should pass the stored flag through to SetSpring unchanged.